When only on-the-fly parameters are editable, the form disables the whole noise evaluation group. Other code reads that group's Enabled state to decide whether noise evaluation is on, so evaluation gets treated as off. The noise controls should lock without changing that on/off meaning.

Right now the OnlyOnTheFlyParams setter sets both recSettingsGroupBox.Enabled and noiseEvalGroupBox.Enabled to !value. GetAcqSettings uses noiseEvalGroupBox.Enabled to tell whether noise evaluation is active. Switching to on-the-fly mode therefore does more than lock the UI. It also quietly turns noise evaluation off in the settings that get returned. The getter reads only recSettingsGroupBox, so it is not affected.

My fix is to leave the group box's Enabled alone and disable its inner controls one by one. noiseAutoEvalRadioButton and noiseManualEvalRadioButton get !value. noiseAdjustButton is enabled only when the mode is not on-the-fly and noiseManualEvalRadioButton is checked. That probably mirrors the rule a CheckedChanged handler already applies to the button, and I still need to check that handler. If it re-enables the button while in on-the-fly mode, the button's state would be wrong. A test should check two things: noiseEvalGroupBox.Enabled stays unchanged after switching the mode both ways, and the adjust button ends up enabled only when the mode is not on-the-fly and manual is selected.